The DICOM palette code is hard to read and maintain. The palette constructor hard-codes the group/element numbers for the red, green and blue palette LUT data tags as raw hex literals, even though the project already has named tag definitions. The 16-bit palette decoding loop uses meaningless local names such as `num` and `num4`. The descriptor lookup also goes through an unnecessary temporary. This is a readability cleanup only: the palettes loaded from a file must stay exactly the same, and the code should state which DICOM tags it reads.

Today `DcmPalette` builds `_R`, `_G` and `_B` by passing group 0x28 and elements 0x1201, 0x1202 and 0x1203 as bare numbers to `DcmColorPalette`. Each `DcmColorPalette` reads the data element for the values and a descriptor element. From the descriptor, index 1 becomes `first` and index 2 becomes the bit depth passed to `GetValues`. In the 16-bit branch of `GetValues`, the code walks `bytes.Length / 2` samples. It assembles each one big- or little-endian depending on `endian`, shifts it right by 8 and adds it to the list. The logic is fine. The names `num` and `num4` say nothing, and the magic tag numbers have to be checked against the standard by hand.

My plan is to use `DcmTags.PaletteRedTag`, `PaletteGreenTag` and `PaletteBlueTag` through their `Group` and `Element` properties, which means importing `Themisto.Data`. I still need to confirm that those constants hold 0x0028/0x1201–0x1203, or the palettes would silently change. I'm keeping the descriptor elements 0x1101–0x1103 as literals for now. I would only swap them if matching named tags exist, and I won't invent new constants for this cleanup. In the loop, `num` becomes `count` and `num4` becomes `value`. The temporary `dsc` goes away and `GetUShortArray()` is called directly on the indexer result. That has the same behaviour, because the temporary was used only once.

The one risk is the new `using Themisto.Data`. It could make a short name ambiguous in this file, so I'll check that the build has no ambiguous-reference errors. No other file needs changes. A regression test should load a file with palette color LUTs and check that the R, G and B lookups from `GetRValue` and its siblings return the same values as before. It should cover 16-bit data in both endiannesses, including the right-shift by 8, and check that `first` still comes from descriptor index 1.